When a bullet has a Z velocity but zero Y velocity, its collision particle effect ignores the Z deceleration. The force module may stay off, and the lifetime falls back to the prefab's Z multiplier. Z velocity alone should apply the configured force.

Right now the whole force-over-lifetime block sits behind a check on `bulletParams.YVelocity != 0`. When Y is zero, `force.enabled` is never set and `zMultiplier` is never written. The existing comment says as much: the module may still be off, and the lifetime calculation below divides by whatever Z multiplier the prefab happens to hold. So a bullet that sets only `ZVelocity` gets the prefab's value instead of its own deceleration. It could also get a zero divisor if the prefab's multiplier is zero, which I'd want to check.

I'll widen the guard to Y or Z nonzero. Inside it, `yMultiplier` is written only when Y is nonzero, so a zero Y keeps the authored value instead of being forced to zero. That matches the sibling copy of this script, which gets the same change. When both are zero, the behaviour stays as before. A test should use Y zero and Z nonzero and check three things: the module is enabled, `zMultiplier` equals `ZVelocity`, and `yMultiplier` is untouched.